When no AWS accounts match the requested ids, the "not found" error shows the ids where the organization should be, or leaves a placeholder unfilled. It should name both the organization and the ids that were not found, so users can see what failed.

When the account lookup returns null or an empty set, the code throws a KeyNotFoundException. The message comes from formatting AwsAccountServiceImpl_GetAwsAccountById_NoResult with a single argument, the ids joined with commas. The comment there says the resource string has a {1} slot that is left unfilled. That means the ids are put into {0}, the organization slot, and nothing fills {1}. I also expect string.Format to throw a FormatException when the string refers to {1} but only one argument is passed. If so, the user gets that exception and never sees the not-found error.

The fix I prefer is to pass organization as the first argument and the joined ids as the second, and to update the comment. I keep the resource text unchanged, because it probably already has the right wording.

The null and empty cases both go through the same branch. A test should check that the exception is a KeyNotFoundException whose message contains the organization and the ids, for example "a,b". Related ProgressDescription strings are also being moved to format placeholders, so their resource text probably needs a {0}.